Reading a string or integer cell from a DataRow currently means calling the static helpers with the row passed in explicitly. Callers want to write row.GetString("col") and row.GetInt("col") as they would on a reader. This keeps DataRow access concise and consistent across the codebase.

Today GetString and GetInt in this utility class are ordinary static methods that take a DataRow and a column name. They route through Value, then ToString or ToInt64. The docs say DBNull gives an empty string, and DBNull or an unconvertible value gives 0 for GetInt. Callers have to name the helper class on every call. The least invasive fix is to put `this` on the DataRow parameter so both become extension methods. Existing explicit calls still compile unchanged. An extension method needs a static, non-nested, non-generic containing class, and I still need to check that this class qualifies. Without that, the modifier will not compile.

The sibling readers, such as the short-integer one, probably deserve the same treatment for consistency, but here I am only converting these two. A real risk is name clashes. DataRow has no GetString or GetInt of its own, so there is no shadowing there. Calls that bring the Garroren.Utility namespace into scope will pick these up, though, and some call sites also use reader types like IExcelDataReader. Those readers have their own GetString(int) instance method, and instance methods win, so those calls should be unaffected. A test should confirm that row.GetString on a DBNull cell gives an empty string. It should also confirm that row.GetInt on a non-numeric value gives 0, matching the static form.